A prompt raised with Pages.PushException does not show what the caller passes in. The title, description and button labels appear missing or stale, so users see an error dialog without its message. The dialog should show the given texts, and its buttons should run the given callbacks.

In UIPage_Controller, the exception path gets the UIPage_CustomNormal page as a UIPage_CustomPrompt and casts its uiPageData to UIPageData_CustomPrompt. It then writes exception, description, ok and decline onto the page object itself (uiPage.title, uiPage.description, uiPage.accept, uiPage.decline). The page most likely renders from its data object, so those writes never reach the labels. The fix is to assign to uiData instead. uiData is already fetched there, so this needs no new plumbing. The empty-string guards on ok and decline stay as they are, and so does the handling of callback and errback.

One edge case needs a look. The guards leave existing text in place when an argument is empty, so a second push could inherit "Later" from the first one. The test should pin down these points:
- the title, description and decline label show up for a fully specified push;
- tapping DeclineButton runs the errback and closes the page;
- a later push with only a title and description shows an "OK" accept label and no DeclineButton.